Loading an example puts boundary rows with -10/20 °C and surface resistances of 0.04/0.13 on screen. The construction itself keeps its old temperatures and Rse/Rsi, so the values that get calculated disagree with what the user sees. After loading an example, the construction should carry the same boundary values that the rows display. Humidities should stay as they are.

Today LoadExample replaces the layers with those from the example. It then builds a default exterior and interior boundary row with fixed temperatures and resistances. It never writes those values back to _construction. So OutdoorTemperature, Rse, IndoorTemperature and Rsi keep whatever the user had before, say 5 °C and 0.13 outside and 0.17 inside, while the rows show -10/0.04 and 20/0.13. The example constructions are also losing their own Rsi, since the factory helper no longer sets it. That leaves the loader as the one place to set these values. I'll copy BoundaryTemperature and BoundaryResistance from defaultExt and defaultInt right after the rows are built, rather than repeating the numbers, so the rows and the construction cannot drift apart. Humidities are deliberately left alone.

A test should first set non-default boundary values. It should then load a metric example through the menu and assert (-10, 0.04, 70) outside and (20, 0.13, 50) inside. That pins both the new values and the humidities that were kept.